Type detection on event-sourced messages looks up the "What" entry inside the "Context" object twice: once to check that it exists and again to read it. I want it read in a single pass. Messages without a Context object, or without "What", must still yield no type.

Right now the Context object check pairs its ValueKind test with TryGetProperty("What"). Only after that does it enumerate the Context's properties again, take the first one named "What" and call GetString on its value. The lookup is therefore done twice, by two different mechanisms. The comment above the check already states the intended contract: no Context, a non-object Context, or a missing "What" all give a null typename and a null result.

I'll keep only the ValueKind == Object check and do the enumeration lookup once. When no property named "What" exists, FirstOrDefault returns a default JsonProperty. I'm assuming its Value is a default JsonElement whose ValueKind is Undefined. I'll check that kind before calling GetString, since calling it on an undefined element would probably throw. In that case typename stays null, so the final registry.Find guard behaves as before. I'm not simply dropping the TryGetProperty check and keeping the bare GetString call, because that would break the missing-"What" case. Tests should cover a Context with a string "What" resolving through the registry, a Context without "What" returning null, a non-object Context returning null, and a body with no Context at all.